When the active library provider takes the branch that calls LibPartLoader.ForceLibEntityLoadSave, the entity it prepared is thrown away and rebuilt from the part afterwards. That rebuilt entity is what gets returned. Separately, GetHashCode throws when PartNumber or PartVariant is null. Return the provider's entity, and make hashing tolerate missing part data.

In the method that builds a lib entity, one provider branch already assigns libEntity and passes it to LibPartLoader.ForceLibEntityLoadSave. After the if block closes, though, the code unconditionally reassigns libEntity from part.ToLibEntity(). The comment above that line even says this is deliberate. So the work done for that provider is discarded, and callers get a fresh entity instead. I'll turn the unconditional assignment into an else branch so the entity is built from the part only for other providers. I'll keep the Load(true) call outside both branches so every returned entity is still loaded. I'll also rewrite the comment to match. The rest of the method is out of view, so I'll need to confirm libEntity is definitely assigned on every path of that branch. Otherwise the compiler will complain or Load will hit null.

GetHashCode calls ToString() on PartNumber and PartVariant directly, which throws if either is null. I'll use null-conditional access and fall back to 0, keeping the same multiply-by-7 structure. Tests should cover two things. One is that the special provider returns the same instance it force-loaded. The other is that GetHashCode doesn't throw with a null PartNumber or PartVariant and stays the same for equal objects.